When a form is cleared with the shared ClearAll routine, link labels keep their old text. Text boxes and combo boxes are reset, but link labels are not. The stale values stay on screen after a cancel or refresh. Clearing should empty link labels too, while plain labels, list views and date pickers keep what they show.

Today ClearAll walks a control's Controls collection. It sets Text to "" for anything that is a TextBoxBase and sets SelectedIndex to -1 for a ComboBox. Everything else is left alone. A LinkLabel is a Label, so it falls into the untouched group. Forms that show a value in a link label therefore keep it after ClearAll. That matters more now that Cancel and Refresh buttons on the purchase forms call MCP.ClearAll(Me).

The fix is to extend the first branch so that a LinkLabel is also blanked. I am not testing for Label, because that would also wipe captions, and the summary promises that labels keep their text. LinkLabel derives from Label, so it needs its own type test rather than a Label check. I'll update the summary comment to say link labels are emptied too.

A test should clear a form holding a LinkLabel, a plain Label and a TextBox. Afterwards the link label and text box should be empty, and the plain label should still show its text.